Loading a map file that is broken should fail cleanly. This covers a file that is not a valid text block, and a file whose root entity is not a map. Today such a file may not be rejected properly. The map loader should report failure and leave no map behind, so callers and the editor are not left holding a half-built or wrong world.

`MapSystemWorld.LoadMapAsync` returns a bool, so failure should show up as false, not as an exception or a partly created map. I still need to check what it does now with an unterminated block such as "type = TestMap" followed by an unclosed brace. That file cannot be parsed at all. I also need to check a well-formed file whose root type is `LogicSystemManager`, which parses but is not a map. These are two different failure points, one in parsing and one in the root-type check. I suspect at least one of them either throws or leaves something in `Map.Instance`. Whatever the loader needs, both paths should end the same way: return false and tear down anything already created.

The test should pin both cases against the same virtual path. I write the file through `VirtualFileSystem.GetRealPathByVirtual` after creating its directory, which needs the `Engine.FileSystem` import. I assert false for each load, then assert that `Map.Instance` is null, so no map survives the second failure.